The legal document dialog strips **bold** and backtick markup from the source text, but __bold__ markers still appear literally in the displayed sentences. Text written with double underscores should read as clean prose, just as double-asterisk bold does.

Right now `Inline` first turns "[label](target)" into "label (target)" with a regex. Then it removes every "**" and every backtick with plain string replaces. The other bold spelling, "__text__", is left alone, so readers see the underscores. The fix is to treat "__" the same way as "**". I'm adding one more literal replace and updating the doc comment and inline comment to name both forms. A regex that matches paired delimiters is possible, but the existing code already drops markers one at a time without pairing. Staying with that keeps the behaviour predictable.

Single underscores and asterisks still stay in the text, so snake_case names are unaffected. The new replace is blind, though. Any run of two or more underscores loses pairs, for example a "____" placeholder or a "__init__"-style token. Link rewriting runs first, so a URL containing "__" also loses it in the output. A test should pin down that "__bold__" becomes "bold", that a single "_" survives, and that links and "**" behave as before.